The startup code in the shell host is hard to read. Two variables hold the lazy queries of startup services whose Run returns false, but their names do not say so. The pre-login one is called prePostLoginStartupService and the post-login one startupServiceRun. In the same file, the checks on the temporary configuration files use the fully qualified System.IO.File.Exists, while the Delete call right after them uses plain File. I want these names and calls made clear and consistent, with no change in behaviour.

Both startup queries filter startupServices by Order, sort by Priority, and keep only the services for which !service.Run() is true. Because the query is lazy, Any() runs the services one by one and stops at the first failure. So the variable holds the failed services, and that is exactly what neither name says. prePostLoginStartupService mixes "pre" and "post" in one word, and startupServiceRun reads like a list of things that ran. I will rename them failedPreLoginStartupServices and failedPostLoginStartupServices. Each name then matches the filter and reads naturally in the if (….Any()) check that logs the failure and returns.

I thought about evaluating the query eagerly, or putting the loop in a helper. That would change the short-circuit behaviour that the comments describe, so a rename is the right scope. The query stays lazy and Any() still decides how many services run.

For the file cleanup, File.Delete is already written unqualified right after the check, so File already resolves to System.IO.File in this file. Dropping the System.IO. prefix from the two Exists calls is therefore purely cosmetic. The condition stays configuration.HasFile && File.Exists(...), and for the module configuration it stays moduleConfiguration.HasFile && File.Exists(...).

I am making similar tidy-ups elsewhere in the shell, in the close-confirmation dialog variables and the theme extension defaults, but those belong to other files. Nothing here should change at runtime. A test that stays meaningful would check that a failing pre-login service stops the services after it and makes startup return early. It should also check that a temporary configuration file is deleted after the container is configured.